The pause menu hard-codes its layout and items: it assumes an 800×480 screen and a fixed two-entry list addressed by the bare numbers 0 and 1. That breaks on other resolutions, and adding or reordering an entry means hunting down every literal. The menu should size itself to the real screen, and its Resume and Quit entries should be named rather than numbered. Their behaviour must not change.

Today `UIPauseMenu` passes a literal `new Vector2(800, 480)` to its base, allocates `PauseMenuItem[2]`, loops `i < 2`, assigns labels to `_items[0]` and `_items[1]`, and `OnItemSelected` compares `item._index` against 0 and 1. Both branches disable the menu, and the Quit branch also calls `_game._gameView.Close()`. The same magic numbers appear across the other menus and toolbars, which are getting the same treatment. So I'll follow that convention here: an `EPauseMenu` enum with `Resume`, `Quit` and a `Max` sentinel, used for the array size, the loop bound, the label assignments and the dispatch. The base size becomes `screenWidth`/`screenHeight`, matching `UIListLevel`. An enum keeps the label slots and the dispatch branches tied to one definition, so they can't drift apart the way the main menu's comment warns about.

I'll leave `_scale = new float[3]` alone. Its comment says Draw eases all three slots, one more than there are items. Deriving it from `Max` would change drawing, so that needs a separate look. The `_game._bPaused = false` before the branch stays as it is. The enum order must keep Resume at 0 and Quit at 1. A test should check three things: the item count equals `Max`, selecting Resume unpauses and disables the menu, and selecting Quit also closes the game view. It should also check that the menu's size follows the screen dimensions.